The UI test suites each carry their own copy of the same reflection helper for reading a private or public field off a page, panel or data object. The guild page tests have a `Part<T>` next to the shared `Field<T>` they already use. The PvP end tests have a non-generic `Field`. The single-play tests have another `Part<T>`. The guild tests also keep their own `Page<T>` lookup. These copies do the same thing under different names, so the tests read inconsistently and any fix must be repeated. I want every test to reach fields through the one shared helper, with no change in test behaviour.

The guild page tests define three private helpers at the top. `Part<T>` fetches a field through `GetType().GetField` with Public, NonPublic and Instance flags, then casts the value. `Page<T>` wraps `FindObjectOfType<T>`. `Tap` invokes a button's `onClick`. Yet the bodies of those same tests already call `Field<T>` and `Field<object>` for the outer lookup. So one expression like `Part<ToggleEx>(Field<object>(Page<NoGuildPanel>(), "m_Toggle"), "GuildCreate")` mixes two helpers that mean the same thing. The battle tests show the same pattern. The PvP end tests have a non-generic `Field` returning `object`, and the single-play helpers have an internal `Part<T>` doc-commented as "a field of a script or of its data objects". That duplication is the whole problem. Nothing fails today, but the naming drifts, and readers have to check each copy to see that the binding flags match.

The fix is to delete the local copies and call the shared generic `Field<T>` everywhere. In the guild tests, `Part<X>` becomes `Field<X>` inside `Tap`, `Confirm`, `HintText` and the toggle lines that pick GuildCreate, GuildMembers and GuildMission. The local `Page<T>` goes too, though the calls to `Page<NoGuildPanel>()` and `Page<GuildPanel>()` stay. They need to resolve to a shared `Page<T>`, which probably sits in the same place as `Field<T>`. I need to confirm that before removing the local one, or the file stops compiling. I am keeping `Tap` local because it is a one-liner specific to this file.

I prefer this over the alternative the code suggests, which is keeping `Part<T>` and deleting `Field<T>`. `Field<T>` is already the name most call sites use. In the single-play file, `Field<Button>` and `Field<object>` sit beside `Part<CanvasGroup>`, so `Field` is clearly the established one. For the PvP end tests, I considered rewriting each call to a typed `Field<CanvasGroup>` and similar. I am choosing `Field<object>` and leaving the existing casts alone. It is a mechanical substitution that keeps each line's meaning visibly unchanged, and the cast to `ResultPanel.GameResult` from `object` unboxes exactly as before.

The main edge case is the binding flags. Some members read here, such as "GuildCreate", "確認", "內文", "BackLobby", "Money" and "RoleExp", belong to data objects and may be public rather than private. If the shared `Field<T>` searched only non-public fields, these would come back null and throw. I must check that it uses Public, NonPublic and Instance like the copies it replaces. A related point is that `GetField` on the runtime type does not walk private fields of base classes, and neither helper changes that. Unknown names still surface as a null reference, the same failure as before.

Other files have to follow. The tutorial battle test calls a bare `Field(...)` that it must now find on the shared class, so it needs `using static Ixvirex.Tests.Start.StartLobby` and `Field<object>` at each call. It also has its own `Page(string)` helper. With the static import, that should coexist with a generic `Page<T>` by overload, but it is worth confirming the compiler does not report an ambiguity. The single-play file loses its internal `Part<T>`, so anything else in the project still calling `Part<` must be found and converted, or the build breaks.

There is no behaviour to add a test for. The existing guild, PvP end, tutorial and single-play tests are the check, and they should compile and pass unchanged. What they pin down is that each reflected lookup still reaches the same field, including public members of nested data objects. A project-wide search for leftover `Part<` and non-generic `Field(` calls should come back empty.